The league UI tests do not cover leaving a league or viewing an opponent's team. Leaving should ask for confirmation with the release warning, send exactly one quit request and return to the league entry page. Clicking an opponent should fetch and show their team details, and the dialog should close cleanly. Without this, regressions in these flows go unnoticed.

Right now the record test stops once the history item is visible and the record request count is 2. The fight test goes from cancelling a search straight to checking a played match's points. Neither test touches the back/exit path or the opponent team info box. These flows use real requests, newleague_quit and newleague_get_team_info, so the tests should assert against the mock server rather than only the UI dump.

For leaving, I drive the title-bar back button, then BtnExit. I assert that the confirmation text "Leave the league? Your league team is released." appears before confirming. Then I wait for View2/Root/Info and expect exactly one newleague_quit. Checking the prompt first pins down that the quit is gated by a confirm. For the opponent, I click Team3/TeamInfo and wait for FriendDetailBox(Clone). I check that the server log holds the exact POST with uid=10001 tid=3, so the right team id is sent, and that "Desert Kings" is rendered. Then I close it and assert the box is gone. The mock server probably needs to return that team name for tid 3; that still needs a look.